On the employee presence detail page, the default silhouette picked when an employee has no photo does not reliably match that employee's gender. The page can also fail to build its title when an employee has no first name. Both should work: use the right placeholder image, and show just the last name when there is no first name.

When the page loads an employee, it builds `employee` from `res.Employee` and starts `LoadImage` without awaiting it. If no image bytes come back, `LoadImage` picks "businesswoman" or "businessman" from `EmployeePresence.IsFemale`. That property is page state, so it is probably not yet set to this employee when the unawaited call gets there, and it may still hold an earlier employee. The gender is already on hand in `employee.IsFemale`. I'll pass it into `LoadImage` as a parameter, so the fallback no longer depends on timing. I'm passing the value rather than awaiting the load first, because the photo is meant to load alongside the status request.

The title calls `employee.Firstname.Substring(0, 1)`, which throws when the first name is null or empty. I'll guard it with `string.IsNullOrEmpty` and use the last name alone in that case. A test should cover two things: an employee without a photo gets the placeholder that matches their own gender, and an employee without a first name shows the bare last name as the title.